The console "cell" command, which clicks a map cell by grid coordinates, currently assumes a level is being played. Used from a menu or any scene without a level, it fails instead of reporting anything. It should print a clear message saying no level is active and keep accepting commands.

Right now the "cell" case goes straight to LevelManager.CurrentLevel.Map.GridToScreen with the two parsed coordinates and clicks the result. Outside gameplay there is probably no current level or map, so that dereference most likely throws and breaks the command loop reading Console.ReadLine. The neighbouring "control" case already handles a missing target by printing a message, "no control" plus the name, and skipping the click. I want "cell" to follow the same pattern.

For the guard I check GameObject.Find("World") and print "no level is being played" when it returns null. I am inferring that a "World" object exists only while a level runs, and whether LevelManager.CurrentLevel is cleared when a level ends still needs a look. A test should load a scene without a level, send "cell 1 2", expect that message with no click, and confirm that a later command still works.